Hero actors built by ActorFactory get their entity id from the separate render-only id generator, with the render-only entity type, even though a nearby comment says the battle layer is always used to avoid a crash. Hero actors should get battle-layer entity ids from the battle system's counter so that their ids agree with the rest of the battle.

Right now the actor-building path instantiates the prefab, then asks EntityIdGenerator.Instance.Create(BattleEntityType.RenderOnly) for the entity id. The name, by contrast, is built from the setting's instance id (heroSetting.EntityId.InstanceId). The trailing comment says "always using battle layer to avoid crash!", but the call actually uses the render-only type. So the code and its comment disagree, and hero actors end up with render-only ids that the battle side probably does not expect. Other parts of the codebase are moving to new APIs, for example HeroHUD now looks up text through TextKey enum values instead of string keys. That suggests the old generator is being replaced here as well.

The fix is to draw the id from Battle.EntityTypeCounter.Instance.GenerateEntityId with BattleEntityType.BattleObject, which matches the comment's intent. I keep the actor name built from the setting's instance id, and I leave the explanatory comment in place.

I still need to check for other callers of EntityIdGenerator and whether they need the same switch. A test should confirm that a built HeroActor carries a BattleObject-typed id that comes from the battle counter and that ids do not collide across several actors.